When unit registration stops early because the tree giant the blueprint is built from is missing, placement can break once the brush is cleared. Placing a unit should keep working after the brush is cleared, even when registration fails. A scenario should reproduce this so it can be tested.

The plugin patches the cursor early in registration. When UNIT_SECRET_TREEGIANT is missing, registration ends with "Registration failed" before any blueprint exists, and the cursor patches are probably still in place. Clearing the brush with SetBrushUnit(new DatabaseID(0)) then probably runs patched code that expects our unit or blueprint to exist. After that, placing an ordinary unit no longer works. The fix probably belongs in the cursor patch, where the missing-blueprint and empty-brush cases should fall through to the game's normal behaviour. Undoing the patches whenever registration fails is the other option, but that spreads failure handling across every early exit.

To pin this down I am adding a scenario, PlaceUnregistered. It boots the game, removes the tree giant from the unit list, loads the plugin, places a Wobbler, clears the brush, runs for half a second and places another Wobbler. The test asserts three things: "Registration failed" is printed, "PLACED UNIT_WOBBLER" appears exactly twice, and the exit code is 0.